Two local variables in the profile screen of the Android app have names that say nothing: the decoded image is called `b` and the store-list adapter is called `adapter2`. Anyone reading the photo validation or the default-store dropdown setup has to work out what each one holds. I'd like them renamed to meaningful names with no change in behaviour.

The photo handler decodes the chosen file with BitmapFactory.DecodeFile only to check that it is a readable image. If the result is non-null, it loads a thumbnail downsampled to 120 px wide into profileImageView. Otherwise the comment says the FotoNoPermitida warning appears and the path is not saved. That result is stored in `b`. Further down, the default-store autocomplete gets an ArrayAdapter built from the names in branches, stored in `adapter2`. The "2" suggests a sibling adapter that does not exist here. I'll rename them to `bitmap` and `branchesAdapter`.

Both are locals, so the rename stays inside their methods. I still need to check the rest of each method body, past the part I'm editing, for any later use of `b` or `adapter2`. I also need to confirm the new names don't shadow or clash with a field or another local called `bitmap` or `branchesAdapter`. I'm leaving everything else alone, including the null check, the downsample call and the SetText on DefaultBranch. No new test is needed because behaviour is unchanged. A successful build plus a manual pass over choosing a valid and an invalid photo and opening the store dropdown is enough.